The Excel source for cube imports is not usable yet. The class reads sheets and cells, but nothing opens a workbook and fills the source dataset from it the way the CSV source does from its file. As it stands, the code relies on localisation calls, resource constants and a table-building helper that do not resolve in this class. The aim is for an .xlsx file to import like a CSV. Each worksheet should become a table whose columns come from the header row. Sheets whose names start with the schema prefix should be skipped. Any failure should be reported through the usual error message, never thrown.

Today the XLSX class has the per-sheet machinery. UpdateSources loops over wb.Worksheets and skips any sheet whose trimmed name starts with cst_XL_SchemaName. For the rest it calls Update_DataSource_SchemaInitialisation, which loads the schema for the sheet's name, sizes the used range, and adds the table to _ds_Source. Then, if _flag_Importer is set, it calls Update_DataSource for rows 2 to _Nb_Lines. Several things are missing around it. No public method opens the workbook. Initialiser_DataTable_Source is called but not defined here. The constants referenced throughout (cst_PhaseTraitementEnrgts, cst_TraveItemNonResolu, cst_ValeurPlusLongueQueTailleChamp and others) are not declared in this file. The bare GetText calls and Datatable_Reflex_Synchro.Add_Datatable_FromSchema also do not match how the sibling CSV source does the same work.

The CSV class is the model. Its new Importer_Fichier_Source will reset indicators with f_Raz_indicateurs, record _NomFichier, and create a fresh _ds_Source. It will open the reader inside Try, put the exception message in _ErrorMsg and return False, and dispose the reader in Finally. I'll give the Excel class the same overridable entry point. It opens an XLWorkbook, calls UpdateSources, and in Finally disposes wb and clears both wb and _wks. That way no worksheet reference outlives the file. I also reset _Tables_Source to an empty string. Update_DataSource_SchemaInitialisation appends to it with a ", " separator, and a second import on the same instance would otherwise keep the names from the previous file.

For the header row I'll write Initialiser_DataTable_Source. It walks columns 1 to _Nb_Cols and sets the job address to row 1 for each, so errors point at the cell. It reads each header with GetString_FromWB(1, j, 0) and lowercases it, then calls fa_Ajouter_Colonne. It finishes by resetting the address and calling fa_Controler_Colonnes, as the CSV column initialisation does. Lowercasing follows my reading of how the schema column names are matched, which I still need to check against fa_Ajouter_Colonne. Passing maxlength 0 should skip the length check, since the check is guarded by maxlength > 0.

For consistency, every localisation call becomes Loc.GetText, which is what the CSV and PJ code use. The table creation goes through fa_Add_Datatable_FromSchema instead of the Datatable_Reflex_Synchro helper. I'm assuming that base-class helper exists with the (dataset, table name) signature and should check it before building. I'll declare the constants locally with French default texts. Each GetText call passes a key and a fallback, so the fallback is what users see when a resource is missing. Some calls pass the constant as both key and default, so its value has to read well as a message. The format placeholders, such as "{0}" and "({1})" in the length message, must match the arguments already passed.

On edge cases: a workbook with only schema sheets, or no sheets at all, reaches f_Generer_Exception with the "no data sheet" text. That exception ends up in _ErrorMsg, and the call returns False. A sheet whose used range is a single row or column hits the "SourceSansDonnees" exception. If the workbook constructor itself fails, wb stays Nothing, and the Finally guard handles that. Because _ds_Source is recreated on each call, repeated imports don't collide on table names.

Tests should cover these behaviours. A two-sheet workbook plus one schema-prefixed sheet should give two tables and an ignored-sheet journal entry. Header names should arrive lowercased. Importing a missing path or a schema-only workbook should return False with a non-empty error message. After import, the workbook should be released so the file can be deleted. An over-long string cell should fail with the formatted length message.